The Fish component works, but its code is hard to follow. Locals have meaningless names such as num, vector2, component and d. There are throwaway aliases of `this`, needless casts and leftover temporaries. In the two border-clamping methods, the variable passed as Clamp's lower bound is called y and the one passed as the upper bound is called min, which invites a bad edit. I want these methods tidied so each local says what it holds and the clamp bounds read correctly. Swimming, bobbing, scaring and clamping must behave exactly as they do now.

The start method computes the swimming width limit from a screen-corner tap on the fish's z plane. Along the way it keeps a temporary copy of the position in a local called vector, assigns currentPoint through a local alias named fish, and sets prevDirect through a second alias, fish2, after copying localScale into its own local. None of these indirections changes anything. Reading base.transform.position and localScale directly, and assigning through this, gives the same values. The cast of Screen.width and Screen.height to float is also unneeded, because Vector2's constructor accepts the ints implicitly.

GenDestinationPoint casts prevDirect to float inside a conditional whose other branches are -1f and 1f. The conditional is already typed float, so the int converts implicitly, and dropping the cast leaves the step direction unchanged.

In TryToScaredFish I rename vector to position, vector2 to offset and num to distance. With ignoreY, distance is only the horizontal gap, and the involveDst == -1f escape stays as it is. The local x is initialised to 0f and then overwritten on the branch I can see. I remove the dead initialiser, but the compiler then requires definite assignment, so the else branch still needs a look to confirm that it also assigns x. I expect it does, since it mirrors the branch that subtracts saveDst. If not, the build will say so. In OnTriggerEnter2D, component and component2 become crocodile and duck.

The clamp methods are the part most likely to mislead someone. The comment says the height range is stored top first, so swimingHeightRange.y is the lower bound. The current code still puts that value in a local named y and puts swimingHeightRange.x in a local named min, which it then passes as Clamp's max. I rename them to min and max to match the argument positions. The values passed to Mathf.Clamp stay the same, so both ClampToBorder and ClampToBigBorder keep y within the same range as before. I considered swapping the range fields themselves so x would be the lower bound. That would change serialized data and any inspector values, so I only fix the names.

In Update, d becomes bob and vector becomes toDestination. Subtracting the two Vector3 points and assigning the result to a Vector2 still uses the implicit conversion that drops z. The new-leg test, within 0.1 horizontally or past actionBlockDelay with the target behind the heading, is unchanged.

Since this is meant to be a pure readability pass, checks should confirm that behaviour has not moved. With the default height range, a clamp call should still leave y between -1.35 and -0.1. A fish with positive x scale should still start with prevDirect -1. TryToScaredFish should still affect a fish at any distance when involveDst is -1. The width limit from the screen corner should still be capped at 3.2.